The client files cannot yet use types that now live in the shared Applications and CommonTypes namespaces. Wherever a name also exists in LabXpertServices, the reference becomes ambiguous. Every client file should compile against both, with the LabXpertServices types still chosen where names collide.

Right now each client file, such as this summary-table printer, imports Quavito.Hematology.LabXpertServices at file scope next to ConfigService, ClientCommonTypes, Utility and the rest. Code that needs Quavito.Hematology.Applications or Quavito.Hematology.CommonTypes has to import those namespaces too. If all three sit at the same level, any type name that appears in both LabXpertServices and one of the new namespaces probably triggers CS0104 ambiguity errors.

I could fully qualify or alias each clashing type, but that touches many files and every usage inside them. Instead I add the two new usings at file scope and move the LabXpertServices using inside the namespace block. C# checks inner usings before outer ones, so the existing LabXpertServices types win without any call site changing. The same edit applies to files declared in LabXpertDmuClient.Util.SearchUtil. Check that the whole client project builds with no ambiguity errors, and that any clashing names still resolve to the LabXpertServices types.